The GPS helper methods that compute the map radius, spot radius, spot zoom and downscaled map size are hard to read. Their locals have meaningless names like num1, num2, val1 and val2. They are full of redundant casts to double. One calculation uses a bare 256 where the file already has a named tile-size value. Please make these methods readable, so that a reader can tell what each intermediate quantity means (meters per pixel, scale, ratio, span, radius, zoom bounds). Every method must return exactly the same results as it does today.

The calculations themselves are fine. The problem is how they are written. get_raw_radius_1_screen_cm multiplies 0.1493 by a power of two based on MAX_ZOOM minus the decremented zoom, then by DPI_TO_CM. The 0.1493 factor reads as a meters-per-pixel figure at the deepest zoom, and 2^(MAX_ZOOM - zoom) is the scale factor. scale_down computes a shrink ratio from max_size over the larger dimension and truncates both dimensions to whole numbers. get_radius_meters takes the larger side as a pixel span, multiplies by 256.0 / span, converts to meters, and returns the half-diagonal. get_spot_radius_meters and the spot-zoom method likewise hide their meaning behind val1 and val2. I want each local to say what it holds, and nothing else to change.

The renames are straightforward. I'll use meters_per_pixel_at_max_zoom and scale in the raw-radius method, and ratio in scale_down. In get_radius_meters I'll use span_pixels, tiles_per_pixel and span_meters. In get_spot_radius_meters the value becomes radius. The zoom search gets levels_above, lowest_zoom, spot_zoom, and radius as the loop variable. I'll keep the loop's shape and its condition exactly as they are: step spot_zoom down while the radius is under twice spot.radius_meters and spot_zoom is still above zoom + 1. I'll also keep the early return for zoom >= 16 and the floor of 10 on the spot radius.

For the literal 256.0, I'll use VIRTUAL_TILE_SIZE instead of introducing a new name, because the file already treats it as the tile-size constant. That only preserves behaviour if its value is 256, so I need to confirm the definition. Its type matters less, because span_pixels is a double and the division stays floating-point either way.

Dropping the casts is the part where semantics could slip. In scale_down, max_size is compared with and divided by doubles, so the implicit widening gives the same comparisons and the same ratio. The (int) truncation of the scaled dimensions must stay, and assigning an int back to a double is implicit. Math.Pow accepts the int exponent through implicit conversion. Math.Sqrt accepts the long product the same way; the integer halving of span_meters still happens before the multiply, because that is long arithmetic. The one risk is pixels_to_cm. There, dist is an int, so dist / DPI_TO_CM stays floating-point only if DPI_TO_CM is a double. I need to check its declaration before removing that cast. If it is an integer constant, the cast has to stay.

The tests should pin the current numbers before the rewrite and compare afterwards. For scale_down, cover a size below max_size, which comes back untouched; sizes at and above it, both wide and tall; and a non-integer result, to confirm truncation. For get_radius_meters and get_spot_radius_meters, cover several zooms including MAX_ZOOM, and a case that hits the 10-meter floor. For the spot-zoom search, cover zoom 3 against 4, since that decides the two- or four-level offset, plus zoom 16 and a case where the MAX_ZOOM cap applies. pixels_to_cm with an odd pixel count would catch any accidental integer division.